The control center can crash or end the default price list download early. This happens when the notifications presenter or the Xm8 state has not been set up yet, when the synced profiles collection changes during the loop, or when a downloaded price list fails to load. Startup and the background download should keep working in these cases. A load failure should be logged, not thrown.

Today the startup path calls NotificationsPresenter.GetNotificationsAsync() unconditionally, so a null presenter throws before the sync and estimate queues start. DownloadDefaultPriceListIfMissingFromDatabase is async void and iterates SyncedProfiles directly. If the collection changes while the method awaits, the enumerator probably throws. Because the method is async void, nothing catches that exception and it probably takes the process down. The loop also calls Xm8State.ConstructICopy() without a null check, and it runs the PLDoc load-and-write chain unguarded, so a malformed PLBytes payload or a failing updateIoTable escapes the method.

My plan is to null-conditional the notifications call and iterate a ToList() snapshot. If the state copy comes back null, I break out of the loop, since without a state no profile can be processed and continuing would be pointless. I wrap only the PLDoc load/map in a try/catch that logs through Log.LogException. That way one bad price list doesn't stop the remaining profiles, and I avoid wrapping the whole method, which would hide unrelated failures. Tests should cover four cases: startup with a null NotificationsPresenter still starts the queues, a null Xm8State exits cleanly, mutating SyncedProfiles mid-run doesn't throw, and corrupt PLBytes logs an exception while later profiles still get processed.